When I request a node label with callback-on-null and the batched answer doesn't contain the node, or contains none of the requested fields, the returned task never completes. Callers hang forever. Such a request should complete with null.

Today the batched label lookup walks the '|'-separated fields for each pending request. It invokes the request's Action only when a field exists in the node's entry in resultTable and either has a value or is the last field of a CallbackOnNull request. If the node key is absent from resultTable, or none of the fields are present, nothing runs. The awaiter behind GetNodeLabelAsync(…, false), which probably relies on CallbackOnNull, then waits forever. The existing comment even admits this.

I'll track whether the Action fired. After the loop, if it didn't and CallbackOnNull is set, I'll invoke it with null. Requests without CallbackOnNull keep their current behaviour, and the "No field" caching rule is untouched. I could try to force the fields loop to cover missing keys, but a single fallback after it handles both cases more clearly. The new test should cover both paths: node a is present but lacks the "Name" field, and node b is absent entirely. Both should resolve to null.